Two test classes each carry their own private copy of a helper that makes a fresh empty folder under the system temp folder, with only the folder-name prefix differing ("allavan-test-" in the archiver tests, "renrizo-test-" in the viewer tests). The copies can drift apart, and every new test class that needs a scratch folder would add one more. I want one shared way for tests to get a new empty temp folder, with both test classes using it. The tests should behave as they do now: each call still gives a distinct, newly created, empty folder.

Right now ArchiverTests has a private static NewFolder that combines Path.GetTempPath() with "allavan-test-" plus a Guid in "N" format, creates that directory and returns the path. ViewerTests has the same method, except the prefix is "renrizo-test-". Every fact in both classes that needs a scratch area calls its own NewFolder. This covers zip and tar creation, split volumes, the refusal cases, the SafePaths checks, Edit, and the Album open tests. The two bodies are identical apart from that prefix string, so this is plain duplication, and the only reason it exists is that each class grew its own copy.

I'll move it into a single static class, Temp, in its own file, with an internal static NewFolder that keeps the same shape: temp path, a prefix, Guid.NewGuid().ToString("N"), create the directory, return the path. The prefix can't stay project-specific once the helper is shared, so it becomes a neutral "test-". Nothing in the tests relies on the prefix. They only combine the returned path with child names, so changing it shouldn't affect any assertion. Still, I should check that nothing else in the project, such as a cleanup step, matches on the old prefixes.

I considered making a base class that both test classes inherit from, since the helper is protected-static in spirit. But xUnit test classes don't need a shared base, and inheriting just to get one function couples unrelated classes. A plain static class is simpler and costs nothing at the call sites beyond writing Temp.NewFolder(). A fixture that also deletes the folders afterwards would be nicer, but it changes behaviour, and that isn't what I'm after here. The folders are left behind today and will still be left behind.

Both test files have to switch every call to Temp.NewFolder(). In ArchiverTests that means each fact that built a folder, including the bare `string folder = NewFolder();` in the SafePaths fact and the multi-variable declaration in the split-zip test. In ViewerTests it includes the call nested inside Path.Combine for the album zip. The Temp class only needs System and System.IO. It is file-level with no namespace, like the test classes appear to be, so no extra using is needed at the call sites. Marking the method internal is enough because everything sits in the same test assembly. One edge case is that the Guid keeps paths unique across parallel test runs, so dropping the distinct prefixes can't cause two classes to collide on a folder.

No new test is needed. The existing facts already exercise the helper on every run. What they pin down is that each call returns a directory that exists and is empty, because several tests assume no leftovers. For example, CreateRefusesBadRequestsAndLeavesNoTarget checks that a target file doesn't appear, and the SafePaths fact counts on only the files it writes being present. If they all still pass after the switch, the shared helper behaves the same as the two copies did.